The tutorial test claims that while the tutorial runs, the server accepts only the tutorial's own commands and the client keeps the rest. Today it only checks the client's soldier quantity, so a server that quietly stores units or production entries would still pass. It should also prove that the server stored nothing.

At this point the test drives the tutorial to scene_id 3 and checks that progress is 14. It then reflects into the client's "player" object and asserts that FindPlayerSoldier for id 500000 has quantity 10, and finally checks that the tutorial is not cleared. The comment says the server takes only the tutorial's own commands, but nothing checks the server side. If the server accepted the stray commands, the test would still pass.

I'll add an assertion that the server-side player has nothing in player_unit and nothing in produce_queue. I sum the two counts and compare against 0, so one line covers both collections. I read them under game.Host.Server.State.Lock, because the server probably mutates that state on another thread and an unlocked read could race. The comment becomes a statement about both sides. No production code changes.